An open position whose profit has to be converted into the account's deposit currency through another symbol does not update when only that conversion symbol moves. Take a USDJPY position on a EUR account. When EURUSD changes but USDJPY stays still, the position's net profit in euros keeps the old figure. It only corrects itself on the next USDJPY quote or some other update to the position. Profit shown in the deposit currency should follow every change of the conversion rate, so a move in EURUSD alone should re-price such a position promptly.

Today the recalculated-positions storage asks for a recalculation in two cases. The first is a position being added or raising its Updated event, since Raise is subscribed to position.Updated. The second is a quote arriving for the position's own symbol, through the per-symbol handlers in _symbolHandlers. Nothing listens to the position's DeferExchanger, which is what converts into the deposit asset. A cross-rate change such as EURUSD under a USDJPY position on a EUR account therefore never triggers a recalculation, and the profit goes stale until USDJPY ticks again.

I'll make the storage implement IDeferExchangerChangedListener. When positions are added I register it on position.DeferExchanger?.ChangedEvent, and I unregister it both when positions are removed and in the clear path. The null-conditional is there because a position may not have an exchanger. I could subscribe to the quotes of the exchanger's underlying symbols directly, the way the per-symbol handlers do. That would mean this class has to know how the exchanger is built, which may be a chain or may change when the deposit asset becomes known. The exchanger already reports its own changes, so listening to it is simpler and keeps working if its composition changes. In OnDeferExchangerChanged I raise a recalculation for every position in _positionRepository.Positions whose DeferExchanger is that instance. I snapshot the matches with ToArray, because a listener of RecalculationNeeded could touch the collection.

There are a few edge cases. An exchanger can signal a change while it has no rate, for example when it is disconnected or the deposit asset is still unknown. Recalculating then gives nothing useful, so I return early when CanExchange is false. Several positions probably share one exchanger instance. AddListener is then called once per position, and I need to check whether the event dedups listeners. If it does not, each change notifies the storage several times, and each notification raises every matching position. Remove also has to stay symmetric with add, and I should check how RemoveListener behaves when the same listener is registered more than once. I also need to check whether a position's DeferExchanger can be replaced during its life. If it can, the listener stays on the old exchanger.

The test should open a USDJPY sell on an EUR account, first setting EURUSD and then moving USDJPY once. Then it moves only EURUSD and waits for the net profit to equal the yen gain, divided by the USDJPY ask and then by the new EURUSD ask. Afterwards it restores the account to USD.